When a target link is sent through the best.all API, any escapes inside the link get decoded a second time. A value such as "a%26b%25" arrives mangled: the encoded ampersand becomes a real separator and the encoded percent sign is lost. The browser should receive the target exactly as it was sent.

The test covers the "best.all" API route and passes the docs URL escaped with Uri.EscapeDataString. In URLRouter, HttpUtility.ParseQueryString already unescapes the "url" value once. The code then calls Uri.UnescapeDataString on it again, so any escapes in the target itself get decoded too. A plain docs URL has no escapes of its own, so the existing test never exposes the problem. The fix is to hand the parsed value straight to Uri.TryCreate, keeping the existing http/https check.

I am extending this test rather than adding a new one. I append "&q=a%26b%25" to the docs URL, since an encoded ampersand and an encoded percent sign are the two escapes a second unescape would break. The test then escapes that whole target and asserts that LastOpen still names firefox and that its Url equals the target string exactly. This also shows the rules are skipped. If Uri normalizes that URL differently, it is worth a quick check.